The Area report tests reset the selection flag on every indicator, not just Area ones. This wipes out selections for other targets and hides whether Area generation really ignores them. Setup and teardown should change only Area indicators and leave the other targets' choices as they are.

Setup currently runs one UPDATE that sets is_selected to 'Y' for target = 'Area' and to 'N' for every other row. The "no indicators selected" test clears is_selected on the whole table. So these tests only ever run with nothing outside Area selected. They never check that the Area path filters by target by itself. I'll scope both statements with WHERE target = 'Area'. Setup then selects only Area rows, and the empty-selection test clears only Area rows. Other targets keep whatever they had. I'm avoiding an explicit 'N' for the others on purpose, because that is exactly the state that hides the problem.

The empty test asserts that report_list has zero rows after Generate. With non-Area indicators possibly still selected, that assertion now really tests that Area generation ignores them. I should confirm the generate code filters on target. The report viewer test assumed IQI 30 comes first in the indicator combo. With other selections left in place, that order may no longer hold. So that test should select "IQI 30" by name before it reads the grid.